The text engine parser for Photoshop text data does not read numbers correctly. A plain value such as 1.5 fails to parse, negative values would lose their sign, and on systems whose decimal separator is a comma the result would depend on the locale. Unrecognised text can also be skipped silently instead of reported. Numbers and names should be read only from the start of the remaining text, with the sign kept and the same result on every machine.

Right now `doubleRegex` is `[\d\.]+` with no capture group and no anchor. `Parse` then reads `Groups[1].Value`, which does not exist for that pattern, so it is an empty string and `double.Parse` fails on every number. Because the character class has no `-`, a leading minus is never part of the match. It would also match digits anywhere later in the text and throw away whatever came before, when that text should reach the "unmatched" exception. `nameRegex` has the same shape: unanchored with no group. I'll anchor both with `^` and add the capture group the code already expects, and let the number take an optional `-`. `text.Substring(Index + Length)` still works, since Index becomes 0. Parsing uses `CultureInfo.InvariantCulture`, because the data always uses a dot.

The dictionary parser carries its own copy of `nameRegex` and needs the same anchored, grouped form. Once it is anchored, a pair that does not start with a name consumes nothing, so that loop has to throw instead of relying on the trim to move on. Tests should cover: a positive and a negative decimal; a number parsed under a comma-decimal culture; text with junk before the digits throwing rather than being skipped; and a dictionary with a malformed key being rejected.